In the update routine, the result of upgrading the main program is held in a variable named `result1`. The name tells a reader nothing, while the trade step's result already has a clear name. Rename it so the success logic reads clearly. Behaviour must stay exactly the same.

The method first calls UpdateMain with the cache, backup and bin directories and stores the boolean in result1. UpdateTrade runs only if that value is true. UpdateFiles runs only when both succeed, and its outcome is only logged through Helps.OutPut. The method returns result1 && tradeResult. Next to tradeResult, the name result1 reads like a leftover counter and hides which step it describes, so I'm renaming it to mainResult to pair with tradeResult. I'm not restructuring the flow, for example by returning early, because the existing comment explains the combined return and a pure rename keeps the risk at zero.

The variable is local, so the rename touches only its declaration, the guard before UpdateTrade, the combined check before UpdateFiles, and the return. Nothing outside the method changes. The existing behaviour still needs to hold: trade is skipped when main fails, and the return is false unless both succeed, whatever UpdateFiles returns.